Two private checks in the WCF service, the EPEC one and VerificarEmissaoNotaFS, decide whether a lot contains notes of a given contingency type. Each counts every matching item and then wraps the comparison in a redundant ternary. The checks should stop as soon as one match is found and read more plainly, with the same true/false result.

Each method builds a LINQ query over the lot's items. The EPEC method filters on TipoEmissao equal to CONTIGENCIA_EPEC. VerificarEmissaoNotaFS filters on CONTIGENCIA_SCAN or CONTIGENCIA_FORMULARIO_SEGURANCA_SVRS. Each then returns `(lista.Count() > 0) ? true : false`. Count() walks the whole sequence when all that matters is whether one element exists. The ternary only repeats a boolean it already has.

Any() returns the same value and stops at the first match. If the source is probably an in-memory collection, that means less enumeration. If it is an IQueryable, it probably becomes an EXISTS-style query instead of a COUNT. I keep the queries and the filter conditions exactly as they are. An empty lot still gives false. A test should check an empty lot, a lot with no matching type, and a lot with one or more matching items, for both methods.